The handler for the first ship-type combo box is called cmb_ShipTypeDigitOne_SelectedIndexChanged, but the designer wires it to SelectionChangeCommitted. The name misleads anyone reading or debugging the form. Rename it so it names the event it handles, and keep the tests working.

The designer subscribes cmb_ShipTypeDigitOne.SelectionChangeCommitted to a method named cmb_ShipTypeDigitOne_SelectedIndexChanged. That method calls updateShipTypeComboBoxes. The two events behave differently. SelectionChangeCommitted fires only on a user choice, not when SelectedIndex is set in code. A reader who trusts the name would expect the handler to run on programmatic changes, and it does not. I am not switching the subscription to SelectedIndexChanged, because that would change behaviour and could re-fire the handler when the form sets the index itself. So this is only a rename: the method in the form code, plus the delegate reference in the designer file.

The tests call driver.Click with the handler's name as a string, so the compiler will not catch those call sites. I need to update each one, in the ship-type test and in the full-configuration test. I should also search for any other string uses of the old name. The existing assertions stay the same: after index 3 the second combo begins with "Fishing" and "Towing", after index 5 it begins with "Pilot vessel", and the first combo keeps index 5.